The valuation Category enum carries a pile of alias members that duplicate the real codes: ITEM, Item, UNIT, CURRENCY, GEAR, RELIC, HERO and others alongside ITM, UNT, CRN, GER, RLC, HXP. Code mixes the two spellings, so readers can't tell which names are canonical. We want one spelling per category everywhere, with the train station screens behaving exactly as they do today.

The enum in FF.Types.Valu declares aliases such as ITEM = ITM, UNIT = UNT, GEAR = GER, CURRENCY = CRN, RELIC = RLC and HERO = HXP. Since they share values, a switch that mixes aliases with the canonical names would fail to compile with duplicate cases. The aliases are getting dropped, so every use of them has to move to the three-letter codes. In this train station file, two grade-lookup switches match on ITEM, UNIT and GEAR and then read value.ITM.itemID, value.UNT.unitID and value.GER.gearID. The express check opens VillageStationExpressPopup only when costValu.Category is CURRENCY. Each of these becomes ITM, UNT, GER or CRN, which keeps the same underlying value, so the logic doesn't change.

I could keep the aliases and mark them obsolete, but that keeps both spellings around. Removing them makes the compiler find every leftover use. Other files need the same rename: the toast and popup helpers, the gacha result screen using HERO, and probably more that I still need to check. A test should show that item, unit and gear grade lookups still return the same group key, and that only currency costs open the confirm popup.